The bot-name setup and random-name picking in BotManager carry needless noise: a redundant type filter and cast when copying the name list, and a placeholder value assigned only to be overwritten. The code should be simplified for readability while names are still drawn the same way.

Each round, botNameList is refilled from botNames through OfType<string>() followed by an explicitly typed ToList<string>(). Since the elements are probably already strings, the filter adds nothing, and the generic argument can be inferred, so a plain ToList() expresses the intent of taking a fresh copy. One difference: OfType also drops null entries, which a plain copy keeps. Strings serialized by Unity usually come back empty rather than null, but I still need to check how botNames is filled before relying on that.

In RandomBotName, newName starts as string.Empty and is then overwritten by botNameList[randIndex] with no read of it in between. Declaring it at that assignment removes the dead store. The index choice and the RemoveAt stay as they are, so the drawing behaviour does not change. A test should check that one round yields distinct names taken from botNames and that the list is refilled to its full count at the next round.